Several error paths in the batch bid-opening code build localized messages into a `langVal` that is never declared in the method using it. This includes envelope decryption failure, upload retries being exhausted, certificate deselection and CA initialization failure. Either the file fails to build or these paths quietly share state they should not. Separately, the URL reachability check opens a TCP connection and never releases it, so repeated checks leak sockets. Each of these paths should own its own message text, and the reachability check should close its connection on every outcome.

In four places the code assigns a default Chinese message to `langVal` and then passes it by `ref` to `Consts.GetLangHelperInstance().GetValueByKey` so it can be localized. The first is the envelope-decryption failure branch, which uses "Exception_EnvelopeDecryptionFailed". The second is the upload-retry branch that runs once `reTryTimes >= NetReqMaxRetryCount`. The last two are the CA checks, one for a deselected certificate and one for a failed `InitCA`. None of these scopes declares `langVal`. So either the name does not resolve and the file does not compile, or it reaches some variable outside the method and these paths share and overwrite it. I still need to check which. Either way, each use should be a fresh local.

The fix is to declare it where it is first assigned, with `string langVal = ...`. Each block then starts from its own default text and gets its own localized result. If there turns out to be a class-level `langVal`, a local of the same name shadows it. That is legal in C#, and it is what these blocks want, because nothing in them reads `langVal` after building `msgstr` or the exception message. I should check that no enclosing scope in these methods already declares a `langVal` local, since a second declaration would not compile.

The reachability check creates a `TcpClient` for `myUri.Host` and `myUri.Port`, tests `Connected`, and returns without disposing the client. The socket therefore stays open until finalization. Wrapping it in a `using` block closes it on both the true and false returns. If the constructor itself throws, there is nothing to dispose, and the existing `catch (Exception ex)` still handles it as before. I considered an explicit `Close()` before each return, but `using` covers every exit path with less repetition.

For tests, I want each error branch to produce an exception or message whose text is the localized value for its own key, or the default string if the key is missing. The `errorType` values "11" and "12" must stay the same on the CA exceptions. For the connectivity check, calling it repeatedly against a reachable endpoint should not accumulate open connections, and an unreachable host should still return false through the catch.